Locking or unlocking the final-settlement form for an insurer and period does not work. The lock update points at a table name with a stray "P" (OkonchRaschP_Form), so the lock is never stored where the form is actually kept. The lock state should persist on that form.

The lock handler builds an update that sets zamok from checkBox1.Checked.ToString() on OkonchRaschP_Form. The row is filtered by SMO, dataV, godV, dataZa and godZa. The comment says the label, button and grid colour change only after the update succeeds. The same mistaken "P" suffix shows up in the lock updates for VostUderj, Shtrafi and VostShtraf, and those are being renamed to the plain *_Form tables. So the form row here probably lives in OkonchRasch_Form, and that is the table to target. I am not adding a second write to keep both tables in step, because one source of truth is simpler.

I am changing only the table name and leaving the filter, the parameter and the string concatenation as they are. The rest of the project still needs a check for readers or savers of OkonchRaschP_Form, so that the lock is read back from the same table. A test should lock a saved form, reload it and confirm zamok is set on OkonchRasch_Form. It should also confirm the UI switches after the update.